Logging in the serialization code goes through scattered entry points: GALROLIA3.T_EF48DC26 in some places, Logging.Log in others. The member binding on a property description also has an unreadable field name. Logging should go through a single logger, and the binding field should have a clear name, so that the code is easier to read and maintain.

In this class description file, the property-binding loop sets property._129339D8B to a T_38052115 built from the matching PropertyInfo, or from the FieldInfo if no property matches. When neither matches, it warns through GALROLIA3.T_EF48DC26.WarningMsg. The type lookup helper logs "Uhoh" through GALROLIA3.T_EF48DC26.Msg when System.Type.GetType returns null. The schema, reader and writer code use the same logger, or Logging.Log. I want one logger, CoreUtils.Logger, and I want the accessor field called m_accessor. That field is read and written in several places: the schema's member refresh, and the reader's null check, ReadValue type lookup and SetValue. Renaming it in only some of them would not compile.

This is a rename plus a redirect of log calls, so behaviour stays the same. The property-over-field precedence, the unbound-entry warning text and the null-type message all stay as they are. I should confirm that CoreUtils.Logger provides Msg, WarningMsg, ErrorMsg and BailMsg. Any leftover references to _129339D8B or to the old loggers, in files I haven't checked, still need a look. A test should check that a data property with no matching code member leaves m_accessor null and logs the warning, and that a property match wins over a field match.